The weapon scripts use inconsistent, unclear names. In ShootController the shotgun flag is spelled with an odd capitalisation that doesn't match its neighbours, and other scripts use placeholder names such as data1 and weapon_s. Names should be clear and consistent so the code is easier to read and maintain. Behaviour must not change.

In ShootController the field ISShotgun sits beside IsAutomatic and IsShooted. It is set from weaponData.IsShotgun() and checked in the shoot path to decide whether ShotgunShoot runs. The all-caps prefix is simply inconsistent. I'll rename it IsShotgun to match the other Is-flags. The field is private and not marked SerializeField, so the rename shouldn't affect any serialized inspector data. Inside this class the field name matches the WeaponData method it reads from, but weaponData.IsShotgun() stays qualified, so nothing becomes ambiguous.

The same cleanup applies elsewhere. In WeaponSoundController and WeaponViewController the cast local data1 becomes weaponData, and weapon_s becomes weaponRenderer. Other files probably have similar names and need a look. weapon_icon in WeaponViewController still uses snake_case and may deserve the same treatment. This is a pure rename, so no new test is needed. The check is that the project still compiles and that a shotgun still fires through ShotgunShoot while other weapons keep their normal path.